The custom cell painting code in the properties editor is hard to read. The rectangle returned by BorderWidths is held in a variable named valBounds, which suggests a value's bounds rather than border widths, and the error icon pass goes through a throwaway local. I want these names to say what they hold, with no change to how cells are drawn, so the paint path is easier to maintain.

In the Paint override, when ContentForeground is requested, the code calls BorderWidths(advancedBorderStyle). It holds the result in valBounds, offsets croppedCellBounds by its X and Y, and shrinks the width and height by its Right and Bottom. The rectangle holds border thicknesses, not any value's bounds, so the name misleads anyone reading the cropping math. I'll rename it to borderWidths. The error icon branch puts DataGridViewPaintParts.ErrorIcon into tempErrorPaintParts only to pass it straight to base.Paint. I'll pass the enum value inline and keep the comment that the icon is painted last.

This is purely a rename and inlining. Every argument to base.Paint stays the same, and so do the offsets and subtractions, so painting behaviour should not change. Sibling template cells repeat the same BorderWidths pattern, and they get the same borderWidths name so the files read alike. A test could render a cell with padding and an error text and check that the cropped content area and the icon drawing match what they were before. In practice, building the project and a visual check are probably enough.